Two pet-house flows need to hold end to end, seen the way a player sees them. First, when a player resolves a pet from the bag, the toast reports the satiety gained ("获得饱食度:5"). That same amount must then appear as the pet house's feed when the pet window opens. Second, a pet obtained by refreshing a hero must behave like any other pet. Once it is picked in the pet window and the skill button is pressed with feed available, the new-skill popup must open and start with that pet's name followed by "学会了".

Both flows touch more than one piece of state. The resolve path gives food through the bag's sell button. The pet window reads its feed from its own FoodInfo display. A converted pet comes out of GAME_HERO_REFRESH and then has to be found in the pet selector, shown, and taught a skill. If any link in either chain reads a different counter or a different data record, the player sees the wrong number or never gets the popup. The server and client changes that make these agree probably live elsewhere and still need a look. In this test class I want to pin down the behavior the player sees.

For the feed test I enter the main scene with a fresh account. I open the inventory, click the second inventory box and press the sell button, then wait for the exact toast text "获得饱食度:5". After that I close the bag and open the pet window. I wait for the food grid to exist and then assert that FoodInfo/Word reads "5". Waiting on the toast first matters, so that the pet window cannot open before the server has answered.

For the converted-pet test I build a level-30 character and find the pet in its bag under the server state lock. I post GAME_HERO_REFRESH with that slot, set FoodExp to 5 so a skill can be learned, and only then enter the scene. Then I take the UI path: PetGrid, the first equipment grid, ShowBtn, SkillButton. I assert that the NewSkill label starts with the name from KGameData.sJSData_PetData for that pet id plus "学会了". I use StartsWith because the skill name that follows can vary.